The same code that fills the orientation choices (Portrait and Landscape, each with its localized label) is written out by hand in three places: the picture page setup, the word margins view model and the paper settings. Paper sizes already share one helper. Orientations should be filled the same way, so that a label or key changes in one place only.

Right now the picture configuration presenter, the word margins view model and the paper configuration code each add Orientation.Portrait and Orientation.Landscape themselves. Each label comes from localizationDictionary.GetLocalizedObject<string>, using the keys "Orientation.Portrait"/"Portrait" and "Orientation.Landscape"/"Landscape", with fallbacks of "Portrait" and "Landscape". The word margins version uses a collection initializer and the other two use Add calls. The extension class already has PopulateWithPaperSize on IDictionary<PaperSize, string>, and every caller uses it. So I'll add a matching extension for IDictionary<Orientation, string> in that same class, and keep the same parameter order and doc style.

The word margins constructor then has to create an empty dictionary first and populate it afterwards, just as it does for PaperSizes. Like the existing helper, this one calls Add, so it throws if the dictionary already holds either orientation. Callers must pass a fresh dictionary. A test should check that both entries appear with the localized strings from the right keys and fallbacks.